The shared style definitions no longer line up with the graphics and asset library they are built on. Text styles ask for alignments by start/end names where the library speaks of left and right. The bonk alert sound is declared with a sound type name that does not match. Each image cache is built from three bare numbers, and its own comment admits nobody knows what they mean. I want these styles to build against the library again, with the same on-screen alignment and the same cache sizes. Each cache should be tied to its named path, with a memory budget a reader can understand.

Right now the ellipsis match style and the two hint styles pass ZAlign.End or ZAlign.Start, sometimes combined with ZAlign.Center. BonkSound is declared and built as ZSounds. The six image caches, AlbumArt, Thumbnails, Logos, Photos, Avatars and Transient, are each built with three integers such as (20, 116, 20). The doc comment above them says plainly that the code does not describe what those arguments are. The library these styles are written against expresses horizontal alignment as Left and Right flags. The row gizmos elsewhere are moving from combined names like MiddleLeft and TopRight to flag pairs such as Left | Center and Right | Top. So the styles need the same vocabulary.

For the alignments I map End to Right and Start to Left and keep the Center flag where it already is. HintLeftStyle sits to the left of its anchor and hugs it on the right. HintRightStyle mirrors that. The ellipsis style keeps its right-anchored text. That keeps the look unchanged for left-to-right text, which is all these styles serve. The sound fix is only the type name, ZSound, for both the declaration and the construction, with the same path.

For the caches I could keep passing three numbers if the cache type allowed it. But that keeps the meaning hidden, which is the complaint. Instead each cache takes its path string (sAlbumArt, sThumbnails and so on, declared just above) and a single byte budget. I write the budget as the product of the three old figures times 1024, so the sizes stay the same and the old triple is still visible. I also rewrite the doc comment to say exactly that: named by path, budget equal to the product in KB. Transient gets a trailing true. What that flag does in the cache type still needs a look, but it probably marks the cache as non-persistent.

On edge cases: the Transient product contains a zero, so its budget is 0 bytes, as before. Whether the cache type treats zero as "no limit" or "hold nothing" is something I need to confirm. The largest product, Avatars at 20*100*50*1024, is 102,400,000, which fits comfortably in an int. The same library migration has to reach the row gizmos, which switch to flag alignments and from Effect.None to Effect.Plain.

A test should pin each cache's name to its path string and its budget to the product times 1024, including the zero budget and the flag on Transient. It should also check that the three text styles carry Right, Right | Center and Left | Center, so the hint placement does not flip.